When a project file is loaded, each cross-section's master point keeps the plan easting and northing of its survey point. The section's other points are offsets with levels, so the master point should sit at the section's local origin and keep only its level. Separately, when no culverts remain, the culvert selector still shows the old name.

The loader in CulvertProjectClass walks the points until either the X or the Y coordinate matches the skew point's. For the section whose MasterPointNo matches, it copies xx.X, xx.Y and xx.Z into MasterPoint, then sets the alignment and chainage. The design and existing points are held as offset X and level Z, for example -10 to 10, with the centre point at offset 0. Carrying full plan coordinates on the master point mixes two frames, so code that reads MasterPoint.X as an offset probably goes wrong; that still needs a look. I'll set X and Y to 0 and keep Z, rather than converting the design points into plan coordinates. The chainage and bearing already place the section in plan.

The sample-section test in CulvertDataTests asserts (1000, 2000, 101.5) for the master point, so it has to change. It should assert only the level, 101.5. The other assertions on chainage, bearing and design points stay as they are. In CulvertMainForm, the branch that falls back to index 0 also clears cbxCulverts.Text, so no stale culvert name is left showing.